In the perks UI, the amount for the "make it rain" perk is held in a variable named `dmg`, although it is a coin amount and not damage. The name misleads readers and should say what the value is. Behaviour and displayed text must stay the same.

When the perks panel builds its titles, it works out the rain perk's number as 15000 times `getXpToGive(true)` times `generalCoinDrop/100f`. That float goes through `NumberConvertor.formatNumber` into the `_make_it_rain` literal. The comment above says the shown amount scales with the coin drop percent. Calling it `dmg` suggests a damage figure, which could mislead someone tuning balance or checking the locale string. I am renaming it `rainCoins` to match what it holds. The same clean-up is happening in other scripts: `anteriorDps`/`actualDps` become `currentDps`/`nextDps`, `vAux` becomes `clampedPos`, and `clear` becomes `iconColor`.

This is a local rename inside one method. The formula, the `"x"` placeholder key and the order of the title strings stay as they are. I should still check that nothing else in the method reads `dmg` before I rename it. No new test is needed beyond checking that the rain title still shows the same formatted number: 15000 with inputs 2 and 50, as the comment says.